The call that builds the empty container element for a BACnet DateRange in WriteDeviceFormatDateRangeXmlNode no longer resolves cleanly against Tool.Text.AddXmlNode. The code must build again, and the XML it writes must stay the same: a name element holding StartDate and EndDate.

WriteDeviceFormatDateRangeXmlNode creates an element called name under parentNode, then adds StartDate and EndDate children holding the device-format text of value.StartDate and value.EndDate. The container is made with a two-argument AddXmlNode call, while the child calls pass a third argument. The two-argument form probably depends on an optional value parameter that this build does not resolve. The other calls being fixed in this pass follow the same pattern: WriteData(buffer, 0) and CalculateCrc32 with an explicit 0, and GetDate called by its qualified name instead of as an extension.

I will pass Nothing explicitly as the value. That matches the intent, which is a container with no text of its own. I could add a two-argument overload to Tool.Text, but the WriteData and CalculateCrc32 fixes supply explicit arguments rather than reshaping helpers, so I stay consistent. I still need to confirm that AddXmlNode with Nothing adds no text node, or only an empty one, so the serialized output does not change. A test should write a DateRange and check three things: an element called name, exactly the StartDate and EndDate children with the expected text, and no stray text on the container.